Each time the reservation screen's view is created, another handler for the toast service's ToastsChanged event is attached and never removed. After the screen is opened several times, one toast change triggers many redundant UI updates. Some of these updates land on old, discarded views and keep them in memory. A toast change should update the current screen exactly once.

In OnCreateView I subscribe a lambda to toastService.ToastsChanged. That lambda posts to the main thread, refreshes _reservationToasts and calls UpdateAttachedDrawerViewsPositions. Nothing ever unsubscribes it. The lambda captures `this`, and every recreated view adds another handler. Each handler keeps its old fragment alive and updates that fragment's stale adapter. One event therefore fans out into N main-thread posts. The obvious alternative is pairing the subscription with an unsubscribe in OnDestroyView, but that means keeping the delegate in a field and depending on lifecycle ordering. I prefer to subscribe once per service instance, tracked in a static field. The handler then resolves the live view through the static Instance when it runs, rather than capturing `this`.

Edge cases: if the service instance changes, the new one gets a handler. The old service keeps its handler, which probably doesn't matter if that service is gone. Instance might be null, or might not have finished setup, when the event fires. I should check how Instance is assigned relative to _reservationToasts. A test should open the view several times, raise ToastsChanged once, and confirm UpdateData runs once, on the latest view.